The one-click "upgrade all equipment to breach level" feature selects eligible gear twice: once in GetAllEquipUpMoney, which computes the cost shown to the player, and once in UpAllEquipToBreach, which sends the requests. The two copies of the loop can drift apart, and then the quoted price would no longer match what actually gets upgraded. Both should share one definition of which equipment qualifies: gear on unlocked characters that passes CanUpToBreach.

Right now GetAllEquipUpMoney and UpAllEquipToBreach each walk MainPlayer.CharacterList, skip characters that are not IsUnlocked, go through each EquipmentList, and check CanUpToBreach. One sums GetUpToBreachMoney. The other calls ReqUpToBreach with the character's CharId. The selection logic is copied word for word. That is the problem: any later change to eligibility has to be made in both places, or the cost shown stops matching the requests sent.

I'll put the selection in one private helper that returns the eligible items as pairs of character id and equipment. Both public methods then loop over that list. I use KeyValuePair<int, Equipment> because ReqUpToBreach needs the CharId, and a character can own several pieces, so a dictionary keyed by character id would not work. I could pass a callback into a shared loop instead, but returning a list is simpler to read. It also means the upgrade loop works on a snapshot, so it won't trip if ReqUpToBreach changes equipment state while the loop runs. I'll fold the IsUnlocked check into the inner condition. It costs a little, but the result is the same.

Order matters. If CanUpToBreach depends on something ReqUpToBreach changes, such as the player's money, the snapshot is taken before any request goes out, whereas the old loop checked each item after the earlier requests had gone out. That is probably fine, but worth a look. A test should confirm that, for a set of locked and unlocked characters, the cost equals the sum over exactly the equipment the upgrade sends requests for. Locked characters' gear must be excluded from both.